Keyboard and mouse notifications come out crossed. Plugging in a keyboard (KBD1:) raises the mouse-state event, and a mouse (HID1:) raises the keyboard-state event. The example app's labels hide the mix-up. Keyboard presence should reach KeyBoardStatechanged and mouse presence MouseStateChanged, and the plug/unplug test should check the keyboard path.

In the notification loop, the switch on the device name sends "HID1:" to KeyBoardStatechanged and "KBD1:" to MouseStateChanged. That is backwards: KBD1: is the keyboard. The example program subscribes with labels that are swapped the same way, so its output looked correct and hid the bug. I'll swap the two case labels in the loop instead of renaming or swapping the events. The event names are what subscribers bind to, and the device names are the part that is wrong. The example's labels also need swapping so they match what each event really means.

The plug/unplug test should list KBD1: among the devices from the start. It should subscribe to both keyboard and mouse events and assert that "keyboard True" arrives right after "COM2: True" when the thread starts, which pins down the mapping. KBD1: has to stay in every later device list, or its removal would queue an unexpected "keyboard False" ahead of the COM2:/SDCard events the test expects. In the file with the notification loop, the stop path should take m_thDeviceNotificationsThread and clear the field before Abort/Join. That way a second stop call finds nothing to stop and does not close the handles twice.